Several test classes each carry their own copy of the same small helpers. These read what a print's card face shows, take a photo with the held camera, find an on-screen element's rectangle from the screen listing, and click at a screen point. The copies have drifted apart: different casts, different wait times, and a slightly different parsing of the screen listing. The tests should share one version of each of these actions, so that a fix or a change in how prints or the screen are read happens in one place.

In CameraTests there is a private Face helper. It finds the child transform named "CardFace", takes its MeshRenderer's sharedMaterial.mainTexture, and returns it as a plain Texture. The local Pixel helper then casts that to Texture2D. TogetherTests, DecorateTests and KeepTests each have their own variant that searches MeshRenderers by name and casts right away. The shooting sequence is also repeated: click, run 0.6 seconds, click, run some settle time. DecorateTests has its own Box regex and Click, and PoseEditorTests has a similar regex-based ClickOn. The shared TestGame helper class is the natural home for these, since every test already builds a TestGame.

I'll give TestGame a static Face that returns Texture2D, plus Shoot(after), Box and Click. In CameraTests I can then drop the local Face and call TestGame.Face(photo) wherever the card is sampled: in the undeveloped check and in the quarter, full and paper checks in the develop test. Pixel keeps taking a Texture and casting, and a Texture2D passes through it unchanged. The other classes keep thin local wrappers that now delegate. Because Shoot's per-call wait is a parameter, every caller keeps its own settle time. PartsTests, though, now waits 0.6 seconds between the two clicks instead of 1. PoseEditorTests now matches on a quoted prefix in the whole listing rather than the strict "Text" pattern, so it could pick up other lines.

Nothing in the game code changes. The tests themselves are the check: the undeveloped-colour sample, the develop easing comparison (0.156 of the image at a quarter, with tolerance 8) and the paper border should all read exactly as before through the shared Face. I'd rerun the PartsTests scan and the pose-editor clicks to confirm the shorter wait and the looser match still hold.